The management-model code no longer builds against the shared libraries. Its error reports in IsEnabled, the report destination in the management-model print routine, and the Yes/No labels sent to that report all use enum member names that no longer resolve. Separately, GType.Decode reads EndInfo from the wrong place in the card string: not where Code writes it back. A card that is decoded and re-encoded therefore has its EndInfo shifted and altered. The module should compile again with unchanged behaviour, and EndInfo should survive a decode/encode round trip intact.

IsEnabled has three checks: the model's Valid flag, the card's EndValidity when SwallingCard is set, and the discount ceiling when MaxDiscountAmount is non-zero. Each failure calls GCardComponent.Error.Init with EErrorLevel.ELError. The print routine sets Destination to GReportViewer.DestinationEnum.VIEWER. It fills the first two formula slots with translated global messages looked up through EGGUIDglobalMessages.MSGNo and MSGYes. The shared declarations probably now name these members differently. The sibling GMManagementModel classes are moving to names such as EErrorWarning, EErrorFatal and crptToWindow, so these four references are probably what stops the build.

The fix for these is only a rename. The meaning stays the same. ELError becomes EError. VIEWER becomes crptToWindow, the name the other print routine is also moving to for its window destination. MSGNo and MSGYes become EGlobalNo and EGlobalYes. The siblings raise the same IsEnabled messages at EErrorWarning or EErrorFatal, and I could copy one of them. That would change severity, though, and probably also how callers react to a rejected card, and nothing here asks for that. I keep the plain error level, which is what ELError expressed. I should still check in the declarations that EError sits in the enum this file resolves EErrorLevel to, and that EGlobalNo and EGlobalYes are still the Yes/No entries. If they were not, the report would print the wrong labels without any error.

The real logic bug is in GType.Decode. Before EndInfo, it reads TotDiscountAmount from positions 18–25 plus 26–27, with an inserted decimal point. The comment then says positions 28–29 are neither kept nor written back, and it takes EndInfo from Mid(infocard, 30, 6). But Code writes EndInfo starting at position 28. So after Decode, EndInfo holds four characters of EndInfo's own tail plus two characters of whatever follows it. When the card is encoded again, that shifted value goes back at 28, and each round trip shifts it further. The fix is to read six characters from position 28. The "not kept" comment becomes a statement that EndInfo is read where Code writes it back.

There are edge cases. If infocard is shorter than 33 characters, Mid just returns fewer characters and does not fail. That matches how it behaved at 30 with a short string. The old decode picked up two characters of whatever Code may put after EndInfo's six characters, and now it doesn't. I should confirm in Code that EndInfo is exactly six characters wide and that nothing else is meant to sit at 28–29. If something were, reading from 28 would swallow it. Cards already written by the old pairing were probably written with EndInfo at 28 anyway, since Code is not changing. So they decode correctly from now on, and no data migration is needed.

Beyond this file, the other GMManagementModel variants appear to be getting the same kind of rename. I won't touch any logic in them from here. I just need the whole solution to compile before I trust any of it.

A test should pin down the EndInfo round trip. Build a GType with a known six-character EndInfo and distinct surrounding fields, run Code then Decode, and assert that EndInfo is identical and TotDiscountAmount is unchanged. The 1234.5 example from the comment is a good fixture. A second assertion should feed a hand-built string with recognisable characters at 28–33 and check that Decode returns exactly those. For IsEnabled, one test per failing check should confirm the function still returns False and raises the same message number at the error level.